The string resources are being renamed to a consistent naming scheme. The anime list item still looks up the episode label by its old names, so the adapter no longer matches the resources and the project won't build. The label text itself should not change.

The list adapter picks the episode label for each anime item. If `animeItem.episode` contains "Фильм", it uses one string (currently `episodeAll_text`). Otherwise it uses another (`episodeWatch_text`). It then makes `add_info_episode` visible and substitutes `$episode` with the episode value. The string resources are being renamed to match the layout or screen they belong to, and other code across the project is moving to the same names (for example `no_internet`, `catalog_all_types`, `guest_text`). So these two lookups will break once the old names are gone.

I'll point the film branch at `anime_item_episode_text2` and the other branch at `anime_item_episode_text1`. I'll keep the branch logic and the `$episode` replacement as they are. Both new strings probably still need the `$episode` placeholder, or the substitution will silently do nothing, so I need to check the resource files. I don't know of a test harness, so the check is a clean build plus looking at one film item and one series item in the list.